Several job tests copy the same long user walk: log in and accept the terms, go to settings to turn on report types, return to the report list, pick a report type with "+", search machine DFCA3 by machine data, and open the new report page. Each copy can drift apart. The menu step also runs the flyout view-model's command by reflection, so the tests skip the hamburger a real user taps. The wish is for every test to walk this path the same way a user would.

In the refused-report job, this file has a private Menu helper. It gets the flyout's BindingContext, looks up OnClickedCommandAsync and an id property such as IdSetting by reflection, and executes the command on the main thread. RefusedReportJob then goes through settings, the report list, the installation-report choice, the DFCA3/502013 search and the tap on the single machine found, one step at a time. The installation-report test holds a nearly identical copy, and the core-draft helper has a third variant that takes MachineList[0] instead. Because the tests bypass the menu UI, a broken entry label or a broken hamburger would slip through.

I am moving these steps into a shared Steps class. Its Menu sets IsPresented on the FlyoutPage and taps the entry by its AppResources text. ShowReportTypes wraps the settings detour, and NewReportForMachine<TReportPage> takes a choice key and an optional serial. It asserts that the choice exists, then waits until MachineList has at least one entry before asserting there is exactly one, so a slow search no longer fails at the Single() call. That exactly-one assertion is also why I am changing how the machine is picked, not only reusing the old reflection helper: the core draft's [0] pick could hide an unexpected second match. LoginAndAgree moves out of SessionJobTests into Steps, so its callers need updating. In this file the menu helper goes away, and probably the reflection and ICommand usings can go too, though that still needs a look. The job tests themselves are the check: the refused-report cases must still reach InstallationReportCreatePage before making their mistake.